When syncing data in the online bid-opening screen fails, the error escapes as an exception instead of being reported to the user. The wait form may stay open and the data button stay disabled. A failed sync should show a clear network error and leave the screen usable again.

Right now the catch block writes ex.Message to the debug log through TextLog.Instance.WriteDebugLog and then throws a new Exception with the fixed text "同步数据出错！请检查网络！". What happens above this method probably still needs a look. But this looks like a UI sync action, so the rethrow likely goes unhandled, or at least skips the cleanup. That cleanup is closing ZENROVIA.CommClass.WaitForm and turning btn_Data back on. The user ends up with a spinner that never closes, or a crash, and a dead button.

I'll handle the failure here instead of rethrowing. In the catch I close the wait form, set btn_Data.Enabled back to true, and show the same fixed message in an error MessageBox titled "同步数据". The raw exception text still goes only to the debug log, and I update the comment to match. I'm keeping the same wording the exception used, so users see the same message as before. Callers that caught the exception now get none, so any caller-side handling probably needs checking for code that now never runs. I also need to confirm that closing the wait form when it may already be closed does no harm. A test should simulate a sync failure and check three things: the dialog appears, the wait form closes, and btn_Data is enabled again.